When the scene is built, the "SoundController" object's audio sources start playing as soon as the scene loads. The "Tada" reward sound fires at startup, and the background music plays even when the sound is meant to be off. Both should stay silent until the game asks for them: the music when the menu starts it with sound on, and the tada sound when a prize is won.

The setup code adds two AudioSource components to the "SoundController" object. One gets the "BackgroundMusic" clip with loop set to true. The other gets the "Tada" clip through a one-line chained assignment, so no reference to it is kept. Neither sets playOnAwake. A Unity AudioSource defaults to playing on awake, so both sound as soon as the object activates. That means a reward fanfare at load time and music that ignores the sound setting.

I could stop them later from GlobalSoundController, but that would still let a frame or so of audio through. It is cleaner to set playOnAwake to false where the sources are created. To do that for the tada source I need to keep it in a local variable. I also want a short comment saying who is responsible for starting each sound, and GlobalSoundController probably needs a look to confirm it really calls Play on both. A test should check that neither AudioSource is playing right after the scene builds.